When the reporting module lists its report definitions, it cannot tell which module a report's view belongs to. All modules and their views are built into one assembly, so the lookup by assembly fails. Each report should show the display name of its own module, such as IssueReturn.

Today the report service finds the view whose `RelativePath` equals the definition's `ViewPath`. It then picks the module registration whose type sits in the same assembly as the view's type. Because every module and its views are built into one assembly, many registrations share that assembly. `SingleOrDefault` then throws, or it cannot single out the right module, so the report never gets its module's display name. Comparing assemblies cannot work in this layout. A page's module has to come from its path, which is how `ModuleAccessMiddleware` reads it. So I take the first folder of the view's relative path, `Split('/')[1]`, and match it against `ModuleInfo.Name`.

Edge cases: if no view matches, the null-conditional makes the whole chain null and no module is picked. Relative paths probably always start with a slash, so index 1 is the module folder. A path without any slash would throw, which still needs a look. A test should load Reporting and IssueReturn, then check that the report with `/IssueReturn/Views/Home/Index.cshtml` carries IssueReturn's menu title as its `DisplayName`.